When the video list slides down off the screen, rows are marked as gone at the wrong moment. A row only finishes once its top edge really passes the bottom of the screen, so each row should finish based on where it actually sits.

In GUIVideo, each row's przesunY grows every frame. etap2 is set to 1 once GUI_R[8].y, plus the row's offset, plus przesunY reaches the bottom of the 480-unit scaled screen. The row offset is computed as (GUI_R[0].height + 8 scaled) times i. The list, though, probably stacks entries in reverse, with entry i drawn at row VideoList.Count - 1 - i. I still need to check that in the drawing code. If so, the check treats the top row as the bottom one and the reverse. Rows near the top are flagged early and rows near the bottom late. Only the middle row, and a list of one, happen to come out right.

I could reorder the list or change how rows are drawn. But the layout is fine; only the exit check disagrees with it. So the smallest fix is to use the same row index in the condition, (VideoList.Count - 1 - i), and leave przesunY and przesunNapis2X as they are. The check reads Count on every frame, so it also assumes the list does not change size while the animation runs. A test should show that, with several videos, each row reaches etap2 = 1 only after its own drawn top edge passes the screen bottom. The top row should finish last.